The export validation in K_ESCOMPASS_CLIENT.Model has two faults. Errors from an earlier run carry over into a later one. The parent check also looks up the parent's code in the wrong source and crashes when the parent breakdown number is missing. Each run should report only its own errors and should check parents against the provided breakdown data.

The export routine collects every validation failure in makeErrList while it keeps writing. Its finally block then decides whether to keep the file. Right now nothing resets makeErrList when the method starts, so a second export on the same instance probably inherits the earlier failures. That could wrongly discard a valid file. I'll create a fresh list at the top, next to errFlg, so each run starts clean. Clearing any older list in place would also work, but a new instance is simpler and leaves nothing tied to callers that might still hold the old list.

For the parent check, oyaChkKamokuCd currently comes from exportInfo.UchiwakeNoList and reads KAMOKU_CD. shumokuCdChk, however, checks a shumoku code. Its counterpart is SHUMOKU_CD on datateikyoRet.UchiwakeInfRetList, the provided breakdown data. Also, FirstOrDefault() followed by a plain member access throws when no row matches oyaUchiwakeNo. I'll use ?. so a missing parent passes null. I still need to confirm that shumokuCdChk handles null and records an error rather than failing. Tests should cover two consecutive exports, where the second reports only its own errors. They should also cover a parent number with no matching row, and a parent whose shumoku code differs from its kamoku code.